In the ReadSense face-recognition code, several locals have meaningless names such as resData_1, ftd, str1, rst and rst1. Readers have to trace each one back to its assignment to learn what it holds. Rename them to say what they carry: the hourly count response, the assembled total result, the count URL prefix, the sign-in result, a person id, and the face list. Behaviour must stay exactly the same. The goal is only to make this code easier to read and review.

In the method that builds the totals, one local holds the deserialized DownInfo<List<AllCountData>>. It comes from the per-hour request, and its Data entries are bucketed by the "HH" value of item.time. That local is called resData_1, which says nothing. I'll call it hourData. Further down, a FaceTotalData_Ex is filled with PeopleTotal, FaceHoursData, FaceSexData, CustomerFlow and FaceAgeDataList, then assigned to result.Data. That one is named ftd, and totalData reads better. I'm keeping the existing hd and sex locals as they are, to keep the change small. The same kind of renaming happens in the sibling ReadSense classes: str1 becomes countUrl, the SignIn result rst becomes sign, rst1 becomes personId, and the face list rst becomes faces.

Each new name is confined to its own block, so these are purely local renames with no effect on signatures or behaviour. The null-conditional hourData?.Data with an empty-list fallback stays as it is. I need to check that every use is updated, including the foreach over the hourly data and the final result.Data assignment. I also need to check that no new name clashes with an existing local in an enclosing scope, since C# rejects that. A successful build plus the existing behaviour is enough verification; if there are tests, they should show identical hourly buckets and totals before and after.